The resource icon in the ni.ui widget no longer compiles, because MeshAnimatorObject's API has been renamed. Loading a mesh by resource name and reading the object's size now go by different method names. The icon code should use the current API so it builds and sizes the icon correctly again.

Today the icon code creates a MeshAnimatorObject named "ResourceIcon", loads it with loadFromResource(resName), sets its default sequence, and then reads getAABBSize() to get iconSizeX and iconSizeY before the zero checks. MeshAnimatorObject now exposes setMesh for loading by name and getBoundsSize for the size. Similar callers elsewhere, such as the task line width in rescueteam.ui, are moving to getBoundsSize too. So the fix here is to switch to those names, not to add a wrapper that keeps the old ones alive.

I assume setMesh and getBoundsSize behave like the old calls, and I should confirm that in MeshAnimatorObject, especially whether getBoundsSize still gives the x/y extent that the zero checks expect. The calculateFrameAABB call on myMeshAnimator stays as it is. A test should load a known icon resource and check that the computed size is non-zero and matches the mesh bounds.